The service's pipe ACL lets any interactive user open new instances of the pipe, not just connect to it. Interactive clients should only be able to read and write on the pipe. Opening new instances should stay with administrators and LocalSystem, so that only the service side controls which instances exist.

Right now the rule for InteractiveSid grants PipeAccessRights.ReadWrite combined with CreateNewInstance. The class summary says the same thing: interactive users and administrators both get read/write plus the right to open new instances. Ordinary clients only need to connect and exchange data, so CreateNewInstance on the interactive entry is more than they need. The fix is to grant the interactive rule plain ReadWrite and to rewrite the summary so interactive users and administrators are described separately. The administrators rule and LocalSystem's full control stay as they are. I am not adding a deny entry, because the comments say these rules only ever allow. Removing the right is enough.

There is one edge case. Each rule's failure is swallowed, so the ACL may be missing an entry, and that behaviour does not change. I still need to confirm that the account running the service is probably LocalSystem or an administrator, so the service can still create its own instances. A test should read back the returned ACL and check three things. The interactive entry must have ReadWrite but not CreateNewInstance. The administrators entry must still include CreateNewInstance. LocalSystem must still have full control. A normal interactive client should also still be able to connect.